The UI tests never use the side menu (☰) the way a user does. They call the home page's slideout action with a key such as "new" directly, so a menu line that shows but does nothing when tapped goes unnoticed, and "START A NEW ORDER" and "OFFLINE SETUP" are not really covered. The totals a user sees in the first row of an order list (items, quantity, cost) are not checked either. Tests should open the menu, tap the line by its visible text, and assert the row totals exactly as displayed.

Today `StartNewInGroup` and the offline setup tests reach menu actions through `session.Run(() => home.SlideoutAction("new"))` and similar calls. That skips the header panel's ☰ label, the popup and the line's tap handler. The handler currently passes `item.Text` to `SlideoutCommand`, while the view models expect short keys like "new" or "offline". So a real tap on "START A NEW ORDER" probably never matches, and the tests cannot see it. I'm fixing the panel so it sends the line's key, taken from `Icon` unless that is empty or an image name ending in ".png", in which case it falls back to the text. The tests then need to go through that same path, or they prove nothing about it.

I'll add one helper that works like a user. It waits out the one-second double-tap guard, the same 1100 ms sleep `Tap` uses. On the main thread it finds the first `HeaderPanel` among the current page's descendants and that panel's `lblMenu` label, and fires its tap recognizer. It then takes the top popup from `PopupNavigation.Instance.PopupStack` and finds the single label whose text equals the line's text. It taps the tap recognizer on that label's parent, because the recognizer is attached to the line, not the label. Using `Single` makes the test fail if the text is missing or appears twice, which is what I want. Asserting on the `Text` the user reads, rather than on a key, is deliberate: it also covers lines whose icon is a png.

The second gap is the totals panel in list rows. I'll read the first templated cell of the named `ListView` through `ITemplatedItemsView<Cell>.TemplatedItems[0]`. From its view I take the single `TotalPanel` and return its labels' texts in order, on the main thread. That pins down what is actually rendered, not just what the model holds. The restarted-session test on the home page can then assert the whole array: "Items", "1", "Quantity", "1", "Cost", "$3.10", plus two empty trailing labels, presumably an unused pair. The send-multiple test only needs to check that "$3.10" appears. The change moves `WaitFor<HeaderView>` into its own variable so the page is available for this check.

Other test files switch their `SlideoutAction("offline")` calls to the new helper with "OFFLINE SETUP" and use "HOME" from the order dashboard, so both helpers stay `internal static`. Menu actions on other pages, such as the order page's "search", still use the direct call for now. Those may be worth moving later once their line texts are confirmed.